Map markers currently appear as bare, empty game objects created in code, so they have no visual design and cannot be styled. Markers should be spawned from an artist-authored prefab so designers control their look, and this must work in every scene that shows markers.

Today MarkerManager builds each marker view by creating a new GameObject named "Marker." plus the uid and attaching a MarkerView component. Nothing visual comes with it, so the look can only change in code. I want the view instantiated from a prefab kept on the LocationsDb asset and renamed the same way. That means MarkerManager takes LocationsDb as a constructor dependency, and every container that resolves MarkerManager has to be able to supply it.

So in this installer I add a serialized LocationsDb field next to the other data assets and bind it with BindInstance, like _islandPrefabs and _boat. The UI installer gets the same field and binding, probably because markers are resolved there too. Whether any other context builds MarkerManager still needs a look. An unassigned field would probably lead to a null-reference error when the first marker spawns. A test should confirm that MarkerManager resolves and that a listened marker produces a view from the prefab, named with its uid.